When a "History View" table is read from stored PC history data, the last stored row is passed to the table object along with the rest. That table reads the record at that index again, so the row is duplicated. Stored data for "History View" should be trimmed of its last row, as it is for other tables that re-read their last record.

When stored history rows exist, the code takes m_intStoredTableIndex from the RecordIndex of the last row in m_dtObjPCHistoryTableData. It then drops that last row before handing the data to the table object, except when m_strRequestedHistoryTable contains "History View", "Alarm" or "Event". The "History View" exemption is probably wrong. Its table seems to behave like the general tables: it reads again from the stored index, so that record arrives a second time. "Alarm" and "Event" are different because they read on after their index, so keeping their last row is correct.

The fix is to take "History View" out of the exemption and leave the Alarm/Event check alone. I will also reword the comment so it explains why the row is dropped. I should check how the History View reader uses m_intStoredTableIndex to confirm that it includes that record. A test should confirm that 5 stored History View rows go in as 4 with no duplicate, and that Alarm and Event rows stay as they are.